In the part-selection dialog, the method that sets the title for the chosen part type stores it in a local named just `text`. Next to `TextTitle.text` this reads badly. The local should have a name that says what it holds, with no change in behaviour.

Right now the method hides the three part panels: SelectPartMainShip, SelectPartTinyShip and SelectPartPowerCore. It then switches on partType, shows the matching panel, and sets a string local to "MAIN SHIP", "TINY SHIP" or "POWER CORE". If partType is none of these cases, the local stays string.Empty. At the end it writes the local into TextTitle.text. The name `text` tells the reader nothing and sits awkwardly beside the `.text` property it is assigned to. The same kind of generic-name cleanup is happening across the other dialogs, for example `array` and `component` in the rank dialog, `i` in the settings dialog, and `g` in the dialog manager.

I'll rename the local to `title`. The name is what changes. I'm not restructuring the switch into a lookup or anything else, because this is readability work only. The empty-string default for unmatched part types stays as it is. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to confirm that each part type still produces the same title string and shows the same single panel.